The linked-view fields called `ro` and `rl` give no hint of what they hold. One is the scale factor applied to the linked source view, the other is that source view itself. Readers of the zoom, rotation, text and ROI code cannot tell this without tracing every use. Clearer names are wanted, with behaviour kept exactly as it is.

Today `ro` is multiplied into fZoomRatioX and fZoomRatioY whenever `rn` is set, both for drawing scale and for text scale. `rl` is the linked editor whose `mz` supplies the rotation angle, the centre and the gradient flag, and whose lp, lo, lq and PreDisplayPositX/Y the crop tool writes during ROI selection. I will rename them to `linkScale` and `sourceView` because those names say what they are. A wrapper property or a comment would leave the opaque names in place. This file keeps its CEdit compatibility alias `m_dSpinRatio`, which must now read `linkScale`, and its doc comment needs the same update.

Every reader has to move together: the renderers, text helpers, rotation code, and the crop tool's ROI mouse handlers and comments. The files not yet checked need a project-wide search for remaining `ro` and `rl` uses. A test should confirm that scales, rotation centre and ROI offsets come out identical for both rn on and rn off.